The subtitle download/delete test only checks that the subtitle key appears somewhere in the stored subtitles JSON string, and that some .srt file near the video contains the expected text. It never checks that the stored entry has the right language, source and hearing-impaired flag, or that deleting the subtitle also removes its file from disk. The test should check the stored subtitle entry and its file, so that regressions in recorded metadata or file cleanup get caught.

Right now the test posts a download request with language "nl" and hearingImpaired true. It reads the returned key and then runs `Assert.Contains(key, stored.SubtitlesJson)`. That is a substring match on raw JSON. It passes even if the key only shows up inside some other field, and it tells me nothing about the entry's metadata. The file check scans the video's directory for any .srt with "De Matrix heeft je" in it, so it isn't tied to the entry that was recorded. After the delete, it only checks that the key substring is gone, and a leftover file on disk would go unnoticed.

I'll parse the column with `LibraryScanner.Deserialize` and use `Assert.Single` with a predicate on Key. That proves there is exactly one matching entry. Then I'll compare Language, Source and HearingImpaired against ("nl", "opensubtitles", true) in one tuple assert. I'll read the file from that entry's ExternalPath, so the content check is tied to the recorded path and no longer depends on a directory scan. After the DELETE returns NoContent, I'll deserialize again and assert that no entry with the key remains, and that `File.Exists(added.ExternalPath)` is false. I'm reusing the scanner's deserializer rather than hand-parsing JSON so the test follows the real stored format. I'm assuming it handles a null or empty column after deletion; the old test guarded with `?? ""`, so that still needs a look.